When the list dialog opens on an empty collection, users never see its links, such as the one for creating a new object, so they cannot add the first item from there. Callers need a way to have those links offered even when the collection is empty. Existing dialogs should keep behaving as they do now.

Right now AFOperations.ShowList builds the list dialog and copies settings onto it: MultiSelect, ReadOnly, TreatDoubleClickAsShowProperties, and ShowOK when hideOKButton is set. Nothing tells the dialog to show its links while the collection has no items, so an empty list probably hides them and gives no way to start the list. The dialog needs an AllowEmptyListLinks setting. I'll add an optional allowEmptyListLinks parameter that defaults to false and goes at the end of ShowList's signature, and assign it to dlg.AllowEmptyListLinks next to the other settings. Putting it last with a false default means existing callers, positional or named, compile and behave as before.

The control that calls ShowList also needs a matching hidden, non-browsable AllowEmptyListLinks property that it passes along, next to HideOKButton. The dialog class needs the property itself and needs to check it where it decides whether to show links; I still have to look at that code. Tests should check that the links appear for an empty collection when the flag is true, and stay hidden by default.